On Mono, the test run sometimes dies partway through with a native crash in libgdiplus. Forms left behind by one test get their fonts finalized while the next test is drawing. The suite should finish reliably on Mono, with no host crash caused by leftover objects from earlier tests.

Today nothing controls when leftover forms and their fonts are finalized. The finalizer thread picks them up whenever it runs, and that can be in the middle of a later test that is painting through libgdiplus. On Mono that overlap looks like a native double free, and it takes down the whole test host rather than failing a single test. Hunting down and disposing every form in every test would be the cleaner fix, but it touches many tests and a missed one brings the crash back.

So I'll add an assembly-level NUnit ITestAction targeting ActionTargets.Test. Its AfterTest calls GC.Collect and then GC.WaitForPendingFinalizers, so those finalizers run between tests and never during drawing. BeforeTest does nothing. The attribute lives in this file next to the data-folder setup and gets registered with an assembly attribute. The cost is slower runs, which is acceptable. The real check is that a full run on Mono completes without the host dying.